When I choose Program Local with no logger connected, the form does not properly report that programming failed. I want a clear "Connection failed." message that I can dismiss, the form left usable afterwards, and no configuration saved for the site.

The worker thread sets the UI culture and calls m_objWmrDataManager.ProgramWmr. When that returns true and the logger uses serial comms, it saves the config. When it returns false, this path does nothing else. The form is probably left waiting on a result that never arrives, so its progress state never clears. The success path probably reports through OnProgramResult, but I still need to check where that happens. The simplest fix is to post WMRProcessResponse.WMR_FAIL through this.Invoke with an OnProgramResultDelegate. The call is made from the worker thread, so it has to be marshalled to the UI thread rather than called directly. Because the save is already guarded by bRetValue being true, a failed run still saves nothing.

A related problem is that a message box raised by the worker before the progress dialog opens can stay disabled underneath it on Mono. The data manager therefore waits for the owner thread at the start of ProgramWmr, ReadWMRConfig and ReadBackWMRLocal. A test should program locally with no logger attached. It should check that the last message shown is "Connection failed." and that no config exists for the site.